The repository-erase command code is misleading to read. One comment says the fourth argument to the erase request's packing call is 0u and the reply is unpacked with SEED_RECEIVE, but the call passes SEED_SEND. The local archive is also cleared in a roundabout way. Both should read clearly, with no change in behaviour.

When the erase request frame is built, the comment above the Utils.packMessage call describes a fourth argument of 0u and mentions SEED_RECEIVE for the reply. The call itself passes SEED_SEND as its fourth argument, so the comment does not match the code and could mislead whoever next works on this path. I'll cut it down to the one statement that holds: request type 210 is the erase command. I won't try to restate which seed the reply uses, because I haven't checked that in this edit.

Later, once the reply passes the timestamp and serial checks, the archive is reset. It does this by building an empty List<SG4ECascadeReport> and converting it with ToList<SafetySystemConfigurationReport>(). That only compiles because SG4ECascadeReport probably derives from SafetySystemConfigurationReport. The result is just an empty List<SafetySystemConfigurationReport>, so I'll construct that directly. The archive is still a fresh empty list, and the early GRISU returns still leave the local copy untouched. A test should check that after a successful erase the archive is empty, and after a failed check it is unchanged.